When the navigator switches workspace, for example through the ShowWorkspaceB command, the view model's ActiveWorkspace value changes but no change notification is raised. Views bound to it never refresh. Switching workspaces should notify listeners that ActiveWorkspace changed, so that bindings update on their own.

Today the ActiveWorkspace setter on NavigatorViewModel only assigns m_ActiveWorkspace. ViewModelBase declares PropertyChanged but offers no way to raise it, so nothing ever fires it. That is the whole cause of the stale bindings. I prefer a protected OnPropertyChanged(string) helper on ViewModelBase over raising the event inline in NavigatorViewModel. Other view models will probably need the same thing, and an event can only be invoked from its declaring class. The helper copies the handler to a local and checks it for null, so it is harmless when there are no subscribers. The setter then calls it with "ActiveWorkspace". The class comment that describes the missing notification becomes wrong and should go.

The existing navigator test already runs ShowWorkspaceB and checks ActiveViews and ActiveWorkspace. I will subscribe to PropertyChanged before executing the command and assert that the last property name reported is "ActiveWorkspace".